The StartupLogin class summary wraps unevenly near its end. One line runs long, "ArenaLobby)" hangs alone on its own line, and "The scope" is cut off early. Reflow those lines so the comment reads cleanly and matches the width of the rest of the summary, without changing its wording.

The summary on StartupLogin describes the login flow. Its last few lines are not wrapped like the rest. The line naming "General"/"GameSessionReady" with the GameSession runs past the width the other lines keep. The closing "ArenaLobby)" of the lobby parenthetical sits alone on a line. The final sentence breaks after "The scope" and leaves a very short line. Nothing is wrong with the content. The problem is only the ragged layout, which makes the comment harder to read in the editor and in diffs.

I will refill only that stretch, from the bus notification through "kept until the app ends", to the same line width as the earlier lines. Every word stays in the same order, so the documented behaviour does not change. The earlier lines already wrap correctly, so I leave them alone. This is a comment-only edit, so no code or tests are affected. A build check is enough to confirm the XML doc comment is still well formed.